Pressing ButtonControl1 on the report's criteria dialog accepts and closes the form at once, even when the entered criteria are not acceptable. The button should no longer close the dialog on its own, so the click logic decides whether and how the report proceeds.

Right now ButtonControl1.DialogResult is DialogResult.OK. The button closes the dialog as accepted on every press. The Click handler bound to it also runs, but it cannot stop the close. Any check it does on the criteria comes too late to keep the user on the form. My fix is to set the button's DialogResult to None, so pressing it only fires Click. I prefer this to keeping OK and trying to cancel the close elsewhere, because it leaves one place that owns the decision.

With None, nothing closes the form automatically. So I still need to check that the Click handler sets the form's result to OK, or closes the form, when the criteria are valid. Otherwise the dialog hangs and the report never builds. The comment above the line still describes the OK behaviour and needs rewording. A test should pin two things down. Pressing the button with bad criteria keeps the dialog open. Pressing it with valid criteria closes the dialog as accepted and the report builds.